The debug load screen builds the SaveData folder path by appending a Windows backslash to the working directory. On macOS or Linux it therefore checks for, and creates, the wrong folder. It should use the correct SaveData folder on any platform, matching the rest of the game.

In LoadTest, the Start check and Save both build the folder path as current_dir + "\\SaveData". On non-Windows systems the backslash is not a separator. Directory.Exists then looks for an entry named after the working directory with "\SaveData" appended, sitting beside it in the working directory's parent, and CreateDirectory makes that oddly named folder instead of a SaveData child. Since the bare folder's existence enables Continue on the title screen, this debug button and the title check have to agree on one path. I'm switching all three spots to Path.Combine(current_dir, "SaveData"). It picks the platform separator and keeps the two branches of Save consistent.

The same hardcoded separator appears in GameManager's _CreateDirectory and its StreamWriter path, TitleManager.ClickContinue, GameStartManager._LoadData, and the test helpers' SavePath. Those all move to Path.Combine together, or the save would be written in one place and looked for in another. The DebugComponentTests assertion should check Path.Combine(Directory.GetCurrentDirectory(), "SaveData") after Save. It should also confirm that a second Save reports "Directory has been created already...".